Across the viewer engine, many getters and formatters put a value into a local variable and then immediately return that variable. This adds noise and hurts readability. These spots should return the expression directly, and behaviour must stay exactly the same.

In this file, the date formatter builds a DateTime from the packed year, month and day, formats it with "d", stores the result in a local str and returns str. The time formatter does the same with the "HH:mm:ss.fff" format. Neither local is used for anything else, so each adds a line and a name without carrying meaning. The same pattern shows up in other engine classes, such as the process getters like GetCommandLine and GetTraceDate, and the trace-file accessors like HasAppDomains and IsLoadComplete. I'm treating this as one sweep so the code reads consistently.

I will return the ToString call directly and leave the bit masking, shifts and format strings as they are. The output stays the same, including the culture-dependent short date. I won't go further and rework the surrounding out-parameter dateTime assignments, because that would change the signatures. Existing tests on the formatted date and time strings should keep passing unchanged. No new test is needed beyond confirming those outputs are identical.